The Wandeng inner-command handlers declare their message IDs as bare numbers (17405 through 17412). The game-side code that sends to them, including the bridge opcodes and the zone calls for query, rank, score and box bonus, repeats the same numbers on its own. Nothing ties the sender to the receiver, so a typo or renumbering on one side silently routes requests to the wrong handler or to none. Many other inner handlers have the same problem. Each ID should be defined once, in the shared message-ID list, and referenced by name everywhere. The wire values must stay exactly as they are.

Right now each Wandeng handler overrides MsgID with a literal: 17405 for CMD_G2CS_WANDENG_QUERY, 17406 for RANK, 17407 for SCORE, 17408 for BOX_BONUS, 17409 for SNAPSHOT, 17410 for MEMBER, 17411 for GUARD_WIN and 17412 for FENCE_ACK. On the sending side, WandengGameBridge keeps its own internal const ushort copies (SnapshotOpcode through FenceOpcode, plus 17413 and 17414 for the legion identity and confirm opcodes). The game logic passes 17405, 17406, 17407 and 17408 straight into SendZone or WandengGameBridge.Send. The numbers agree today only because someone typed them the same way in several places.

I want every one of these to reference a named entry in IMSGID, as other handlers such as CMD_G2L_BIND_ROLE and MSG_M2A_SERVER_READY are being converted to do. I could instead make the bridge constants the source and point the handlers at WandengGameBridge, but that would couple the receiving handlers to a game-side helper. It would also only cover the Wandeng IDs. One shared registry keyed by the command's own name is what the rest of the codebase is moving to, and it makes a clash between two IDs visible in one place.

The IMSGID entries must carry exactly the old values, 17405 through 17414, or cross-process routing breaks. Each entry needs a name: a CMD_G2CS_WANDENG_* name for each of the eight handlers, and CMD_G2G_WANDENG_IDENTITY and CMD_G2G_WANDENG_CONFIRM for the two legion opcodes. The legion opcodes have no handler class in this file, so their entries have to exist even though nothing here declares them. The bridge fields are declared const ushort, so the IMSGID members must be compile-time constants whose values fit in a ushort. A static readonly field would not compile there. I still need to check how IMSGID declares its members. Behaviour should not change: MsgID stays an expression-bodied override and returns the same number.

A test should check that each Wandeng handler's MsgID equals its previous literal. It should check that the bridge opcodes equal the matching handler IDs and that the legion opcodes are 17413 and 17414. It should also check that no two IMSGID entries share a value, so a later renumbering cannot quietly collide.